Several test classes that start the Scheduler (the job-run fixture, the remoting tests and the install fixture) each repeat the same setup: copy the built install folder, swap in a fresh empty database, register the install path and first-run date in the test registry, find a free port, and write the same simulated-clock, equator-site settings. The copies have already drifted; one formats the first-run date without the invariant culture. I want this setup to live in one place that all these tests share, so that a fix or a new setting is made once and every suite starts the Scheduler the same way.

Today the `Run` constructor does everything inline. It points `MONO_REGISTRY_PATH` at a per-run registry file, copies every file from the `install` folder beside the test binaries into `Dir`, and overwrites `SchedulerData.mdb` with "Empty SchedulerData.mdb". It then deletes `Scheduler.exe.xml`, `SimLastAFTime.txt` and `WeatherUnsafe`, and writes `InstallPath` and `FirstRun` under the ACP Scheduler key in HKLM. Last, it builds `Profile` with the HTTP command port, a log directory, a non-real-time clock at `utc` running at rate 10, and a simulator at latitude and longitude 0 with no dome and zero cloud probability. It also has its own static `FreePort`. The remoting tests and the `Install` fixture repeat nearly all of this. The remoting copy even formats `FirstRun` without `CultureInfo.InvariantCulture`, which shows how the copies drift.

I'm moving this into one static helper class in the same test namespace, with three parts: copying and registering the install, finding a free port, and writing the simulation profile. I keep them separate rather than folding everything into one "start a simulated Scheduler" call. The `Install` fixture only wants the copy, with its `firstRunDaysAgo` offset. The remoting test layers `daylight dispatch` and `web doc root` on top of the profile. `Run` keeps its `Profile` field so the tests can go on changing it. So `Copy` takes the optional days-ago argument, and the profile helper returns the `ALRINO.Profile.Xml` so callers can add settings.

There are some edge cases. The shared copy already deletes `Scheduler.exe.xml`, so `Run` drops it from its own list and keeps deleting only `SimLastAFTime.txt` and `WeatherUnsafe`, which only this fixture cares about. The environment variable must still be set before the copy, or the registry writes land in the wrong store. The helper finds the install folder relative to its own assembly's location. That is probably the same test assembly, but projects that include the shared file need a check. `FirstRun` now always uses the invariant culture, which also fixes the remoting path. With the setup gone, `Run` no longer needs `System.Globalization`, `System.Net.Sockets` or `Microsoft.Win32`.

Elsewhere, `Install.Key` and `Install.Profile` go away, and `Run.FreePort` becomes the shared one. Every caller of those still needs a look and has to point at the shared helper or build its profile through it. No behaviour should change, so the existing job-run, remoting and install tests are the check: they should pass unchanged against the new setup. That would show the copied folder, the registry values and the profile settings are the same for each suite as before.